The shoulder-button hints in the GearShop category tab bar use local names that say "L2" even though the two prompts are L1 and R1. The offset is called l1l2offsetX and the shared frame variable is called l1l2frame, yet the code loads CONTROLLER_BUTTON_L1_LONG and CONTROLLER_BUTTON_R1_LONG into them. Anyone reading or editing this layout could assume an L2 prompt is involved. The names should match the buttons they serve. Placement, scale, and the active state of the L1 and R1 hints must stay exactly the same.

After the category buttons are set up, this block computes a horizontal offset, width times (m_catButtons.Length + 2). It loads the L1 long frame and places button_l1_long to the left of the tabs. It then reuses the same frame variable for the R1 long frame and places button_r1_long at the right edge. Both positions are pushed down by half the screen height plus 38 scaled units, and both buttons start inactive. The only problem is naming. Both the offset and the frame variable carry "l1l2", but nothing here touches L2, and the second frame loaded into that variable is R1. A reader could reasonably think an L2 prompt was planned or went missing.

The fix is a pure rename to l1r1offsetX and l1r1frame, with every expression kept as it is. I also considered splitting the frame into separate l1 and r1 variables, since the single variable is reassigned between the two buttons. I'm leaving that out. The rename alone removes the confusion, the reuse is harmless, and a smaller edit is easier to check against the current behaviour. I'll keep the same layout math and the same 0.75f scale, both engine arguments, and the active = false lines.

Both names are locals, so nothing outside this method can refer to them and no other file needs updating. I still need to search the method for any later use of the old names so a stale one doesn't break the build. No test is strictly needed. A quick visual check that the L1 and R1 hints sit where they did before is the right confirmation.